The day-1 tutorial never introduces Bingo, the delivery man. He shows up, and the player can open his shop at any time, but no step explains him. The deliveryman and bench tutorial hooks are parked at a value no stage uses, so buying from him is never taught. Add two steps after the first funeral: talk to Bingo at the gate, then buy a bench. They must finish before his van leaves at 17, and a bench must be among his day-1 offers. While the tutorial runs, his shop should open only at his step.

Right now the Tutorial() stage list goes straight from the funeral stages, waitForFuneral and talkToFuneralNPC at indices 14 and 15, to secondJob at 16. Both funeral stages hold the clock at 18. The StaticInitializer sets deliverymanTutorialIndex and benchTutorialIndex to -2, with a comment saying no stage waits on them. DeliveryNPC.OnSpecial calls Tutorials.Action(tutorialIndex) and then always opens BuyMenu, so during the tutorial the shop is open whenever the player reaches Bingo. The guaranteed first-day items are only the cross and daisies.

The gap has two parts. No step points the player at Bingo. The timing also works against it: the funeral stages hold the clock at 18, but Bingo's van leaves at 17, so by the time the funeral is done he may already be gone. I'll pull the maximumTime of waitForFuneral and talkToFuneralNPC down to 16. Then I'll insert talkToDeliveryman and buyBench right after them, both holding at 16.5. That keeps the clock frozen while Bingo is still at the gate. talkToDeliveryman is a special stage and uses find: "Delivery Man(Clone)", the same way the depot stages point at their prefab instances. buyBench is a plain stage.

The new stages land at 16 and 17, so deliverymanTutorialIndex becomes 16 and benchTutorialIndex becomes 17. Every hard-coded index after them moves up by two. In StaticInitializer that means structureBoxTutorialIndex and pickStructureTutorialIndex go from 18/19 to 20/21. In Tutorials it means the nudge/decoration group goes to 18, the structure, flower, path and decline indices shift, and enterEndDayTutorial, endTheDayIndex and clickSleepIndex become 31, 32 and 33. A name-based lookup would avoid this kind of renumbering. But every index in this file is already a literal integer, and changing that is a separate refactor, so I'll keep the literals and shift them carefully. Indices at 15 and below don't move.

The step can't be completed unless a bench is actually on sale, so bench joins cross and daisies in guaranteedFirstDayItems. I'll extend the doc comment on Tutorial() to record the 17 o'clock constraint and the bench offer, so nobody later moves these stages past the van's departure. Whatever currently calls Tutorials.Action(benchTutorialIndex) when a bench is bought is probably what completes buyBench. I still need to confirm that it fires on purchase and not on placement.

DeliveryNPC changes too. During the tutorial, OnSpecial should open the shop only when Tutorials.Action(tutorialIndex) reports that the current step is Bingo's. Otherwise it returns without opening anything. I'm assuming Action returns a bool meaning "this was the active step", and I need to check that. Outside the tutorial, when Tutorials.instance is null, the menu should still open unconditionally. One edge case: a player who talks to Bingo before the funeral now gets nothing. That is deliberate, so they can't buy a bench before the step that asks for it. Another: after step 16 the shop won't reopen during the rest of the tutorial. If the player closes the menu without buying, they may have no way back to it. I need to check how Action behaves for an index the tutorial has already passed before calling this done.

A test should check that each index field names the stage it is meant to: the stage at deliverymanTutorialIndex is talkToDeliveryman, the one at benchTutorialIndex is buyBench, and the one at clickSleepIndex is the sleep stage, and so on down the list. It should check that every stage from waitForFuneral through buyBench holds the clock below 17. It should confirm a bench appears in Bingo's day-1 stock. And it should show that interacting with the delivery NPC during the tutorial opens the buy menu only at step 16, while outside the tutorial it always opens.